The ECR log file browser no longer builds against the reworked shared record-result enumeration. Its old members (Delete, Cancel, Return, Discard) are gone, and the change-log, file-store and Custom names are now ambiguous in this file. The browser's change-log command also opens the ECR report table's history instead of the log file table's. I want the browser to compile again and to keep refreshing the grid after a dialog deletes, cancels or returns. The multi-open loop should still stop when the user cancels, and the change log should show the history of the table the browser actually lists.

The browser opens an ECR end-of-day report dialog or a log file dialog through a handler's InvokeDialog and switches on the result. For Delete, Cancel and Return it suspends the grid layout, calls Refill, and resumes the layout. The multi-open loop starts with r at Return and walks visible rows until r equals Discard or the row handle becomes GridControl.InvalidRowHandle. OnFormChangeLog calls ChangeLog.ShowTableChangeLog with TableType.EcrReport, even though this browser lists EcrLogFile rows.

RecResults now uses different member names. I map Delete to Deleted, Cancel to Cancelled and Return to Initial, so each refresh branch keeps its meaning. In the loop, r starts at Initial and the stop condition becomes Cancelled. Cancelled is also the value of one of the switch cases, so a cancel from the dialog now ends the multi-open walk. That is the intent, but I still need to check that the handler really returns Cancelled when the user wants to stop, and not some other member. The invoice and purchase browsers map the old names to different new ones (MultiOpen to Success, Failure to Aborted), so I won't copy their mappings. I'll read each case here on its own terms.

For the ambiguous names, the other browsers fully qualify each call as RalbeRio.Data.UI.ChangeLog. Here I'd rather add using aliases at the top of the file for FileStoreUtils and ChangeLog (both from RalbeRio.Data.UI) and for Custom from Jalsanex. That way the call sites stay short, and any other use of those names in the file resolves the same way. The clash probably comes from Jalsanex.Util or another namespace this file imports that now exposes the same names, so I'll check that the aliases win over it. Separately from the rename, I switch the table-level change log to TableType.EcrLogFile so it matches the rows in the grid.

A test should check that Deleted, Cancelled and Initial each trigger Refill in both dialog paths. It should also check that the multi-open loop stops on Cancelled and otherwise runs until it passes the last visible row. Finally it should confirm that the change-log command asks for the EcrLogFile table. Other browsers that still use the old member names need the same review.